When the reconstructor works out which table a variable refers to, it treats any assignment to a member access as a source for that variable. Assignments to other members leak in and produce wrong table types. Only assignments that actually target the variable's own member should count.

Right now, when gathering the right-hand sides that flow into `variable`, the filter accepts two kinds of assignment target. One is an `IdentifierExpression` whose name matches. The other is any `MemberReferenceExpression`, provided `MemberOnDeclaration(declaringType, variable.Name)` holds. That second check is about the variable, not about the left-hand side. So once the variable is a member of the declaring type, every `this.x = ...` or `obj.y = ...` in the body feeds its right side into `sources`. `TypeOf` then turns those into `sourceTables`, which pollutes the inferred table.

The fix is to also require that the member reference's `MemberName` equals `variable.Name`. I'm keeping the `MemberOnDeclaration` check so a same-named member reference doesn't count unless the variable is a member of the declaring type. I'd rather not rely on the target expression alone, since resolving it may not be possible here. A test should have a body that assigns two different members from different tables, and check that each variable resolves only to its own table. It should also cover the initializer still being included.